The calculator window's code-behind has several small readability problems that make it harder to maintain. The parameter that receives each button or key entry is called `number`, even though it also carries operators, function captions and "back". A local holding a base-10 logarithm helper is called `naturalLog`. A documentation URL variable is called `baseUrl`. The E key handler uses a conditional whose two branches give the same value, and the tokenizer has an if/else whose two branches are identical. I want these tidied so the code says what it does. Calculator behaviour must not change in any way.

The code works, but it misleads readers in a few places. `AddToCalc` takes a string named `number` and compares it with "back", "x!", "√x" and "x^n" before appending it to `txtInput.Text`, so most of what it handles is not a number. The evaluator creates an `ILogarithm` called `naturalLog` and calls `Mlogarithm(10, operand)` for the "log" case. The comment there says base 10 is passed first, so the name contradicts the call. `RegisterBtn` stores a complete PDF address in `baseUrl`, yet nothing is ever appended to it, so it is not a base. Each of these names makes a reader stop and check whether the code or the name is wrong.

There are also two dead branches. In `Window_KeyDown`, `Key.E` calls `AddToCalc(altGrPressed ? "e" : "e")`, and both results are the same. This differs from the neighbouring `Key.P` case, which gives "π" with AltGr and "p" without. In the tokenizer, once a pending token is flushed, the code checks `Operators(c.ToString())` and then yields `c.ToString()` in both branches. The check only costs a call and hints at a distinction that does not exist.

My plan is to rename `number` to `entry`, `naturalLog` to `logarithm` and `baseUrl` to `url`. I will replace the E conditional with a plain `AddToCalc("e")` and collapse the tokenizer branch to one unconditional `yield return c.ToString()`. For the E key I could have guessed at an AltGr variant, as `Key.P` has. That would be new behaviour, though, and this is a cleanup, so I keep exactly the value that both branches already produce. I also keep the `Operators` call that decides whether to add a space before an entry in `AddToCalc`, because that one does change the output.

Removing the `Operators` check in the tokenizer is only safe if `Operators` has no side effects. It appears to be a pure lookup, since `AddToCalc` uses it as a predicate, but I should still look at its body to confirm. All the renames are local to one method each, so no other file depends on them. The `cmd /c start` launch arguments come out as the same string as before.

Tests should fix the existing behaviour rather than prove anything new. Tokenizing expressions that mix operators and multi-character tokens should give the same token sequence as before. Pressing E with or without AltGr should append "e". Evaluating a "log" expression should still use base 10. The entry cases for "back", "x!", "√x", "x^n", the initial "0", and spacing after an operator should all produce the same `txtInput.Text` as they do now.